The selection list's move buttons show only arrow symbols. Choosing a file with them does not reliably tell the hosting form, so wizard steps such as the HTML file picker can miss the choice. The buttons should have readable captions and update the form's selection.

Today the HTML selection step's test never uses the list the way a user does. It writes "epi.htm" straight into diprop_SetSelectedItems and then calls the Next handler through Call_. That hides two things. With no language file loaded, the move buttons show ">", ">>", "<" and "<<". And a move made by a button may never reach the form's handler that reads the selection. The list now names its buttons "Select Highlighted", "Select All", "Remove Highlighted" and "Remove All". Each user move is meant to raise DoubleClickAVL or DoubleClickSEL, so the form learns of the choice the same way a double-click tells it.

I want this test to follow the user's path. It first checks that the list keeps its own captions "Files", "Available" and "Selected" when there is no language file. Then it highlights the first item in the available ListView and clicks "Select Highlighted". That item is probably the file the test used to name. Next is still reached through Call_, so the test also pins down that the button moves the file and the form takes it.